When a set-display-name request comes in with no ConceptPropertySource, validation fails with a null reference exception and does not return a normal validation error. It should report the missing source cleanly, without crashing, so clients get a proper validation response.

Right now SetDisplayNameConceptPropertySourceRequestValidator has a NotEmpty rule on ConceptPropertySource. It also has separate rules that reach into ConceptPropertySource.ObjectId and ConceptPropertySource.TypeId. When the source is null, the NotEmpty rule flags it, but the nested rules still run. Their property expressions dereference a null object, so the request probably fails with an exception and not a validation failure. The fix is to make the ObjectId and TypeId rules conditional on ConceptPropertySource being non-null. Then only the NotEmpty error is reported in that case. I'm adding a When clause to each of those two rules rather than switching to a child validator, because that keeps the existing rule structure and messages as they are.

The NewDisplayName rule stays as it is, so an empty name still passes and only null is rejected. Tests should cover three cases. A null source yields exactly the ConceptPropertySource error and no exception. A populated source with ObjectId 0 or an undefined TypeId still fails as before. A valid request still passes.